Checkbox settings saved in the settings form do not come back after the app restarts. Options like Windows authentication, SMTP authorization, SSL and the hide (UH) option always reload as unchecked, even though the INI file records them as enabled. They should reload as saved.

When the form loads, it reads each flag from the INI file with ini.Read and compares the result to the literal "true". This covers Autoryzacja and UH under SerwerSql, and autoryzacja2 and autoryzacja3 under poczta. The tests assert that the file contains "UH=True", so the stored value is capitalized. That is probably because the writer stores a bool's ToString(). The exact-case comparison therefore never matches, and chUkryj, checkBox1, checkedwymaga and checkssl all stay unchecked on reload. I'll change the four comparisons to "True" so they match what gets written.

A case-insensitive comparison or bool.TryParse would be more forgiving of hand-edited files. Matching the exact written form keeps the edit minimal, though. Older files that contain lowercase "true" would then stop matching, so that may need a look. The existing save test should also reopen the form and assert that chUkryj is checked, which covers the full round trip.